The data statistics popup reaches the shared game service through many differently numbered ServiceLocator accessors (Resolve1 through Resolve19, and similar ones in the other parts of the class), and it reads player numbers through a member called PlayerRecord. The code is hard to read and hard to maintain, because nothing tells a reader that these accessors all mean the same service. Every access in this popup should go through the one well-known ServiceLocator.AudioService entry point and read its statistics from one consistent store. The sounds, the page turning and the displayed values must stay exactly as they are.

Right now the handlers in this part of UI_Pop_DataStatistics get the service through several different numbered accessors. OnNextPageClicked uses Resolve2, OnMainSceneClicked uses Resolve14, OnGuardButtonClicked uses Resolve1, and RefreshStatistics3 mixes seventeen numbered accessors with a couple of direct ServiceLocator.AudioService calls. It then reads each value from PlayerRecord, for example ImageValue, GetVampireCurrency() and SeerVote. SubscribeLanguageChanges attaches RefreshStatisticsFromOtherSource through Resolve17's LanguageManager. Because a few lines already use AudioService to reach the same PlayerRecord fields, the numbered accessors probably all return the same service object. The variety makes each line look as if it depends on something different, which gets in the way of reading and refactoring.

My fix is to route every access through ServiceLocator.AudioService. That covers AudioManager for the click sounds, LanguageManager for the ChangeEveryLanguage subscription, and the player statistics, which I will read from that service's DataStore instead of PlayerRecord. I considered picking one of the numbered Resolve methods and using it everywhere. I rejected that because AudioService is a named property that the file already relies on, and a number says nothing about what it returns. I will keep the PlayAudioEffect1 through PlayAudioEffect5 calls and the member names on the store untouched. Renaming them is a separate concern, and changing them here would mix a wiring cleanup with API changes.

The main risk is that the numbered accessors might not all be equivalent. If some of them do lazy initialization or return a different instance, collapsing them onto AudioService could change what the popup shows, or leave AudioService null at a moment when it was not before. I still need to check how ServiceLocator defines these members before I rely on the equivalence. DataStore needs the same check: it should expose the same ImageValue, TotalWinValue, WolfManIdleCount and Get… members that PlayerRecord does, with the same meaning. Otherwise the labels will compile but show the wrong numbers. The language subscription still uses +=, so it must run once per panel instance as before; the change should not alter how often SubscribeLanguageChanges is called.

The page-turning logic stays as it is. Each handler hides the current page before it changes currentPageIndex. The previous-page handlers wrap from 0 to pageCount - 1, and the forward handlers wrap to 0 when currentPageIndex >= pageCount - 1. The clip names are still built from ResourceRegistry's ScreenTitlesByKey, whose indexer throws when the AudioKind key is missing. I am not touching those lookups, so that behaviour carries over.

UI_Pop_DataStatistics is partial, and the other parts use the same scattered pattern. They use GetInstance6, GetInstance44 and similar accessors for the language handlers, a member called GCDICDHLIJL for the close sound, and PlayerStats or ODKOECCIKHC for the numbers. Those parts need the same treatment: AudioService.LanguageManager, AudioService.AudioManager, and AudioService.DataStore. Then the whole class reaches the service one way, and a reader no longer has to wonder whether two parts see different data.

A test should open the popup with known statistics in the store and check that every Text field, from ImageValueText through MutantPerfectIndexText, shows the same string as before. It should fire ChangeEveryLanguage once and confirm that the refresh handler runs. It should click forward on the last page and back on page 0 and confirm the wrap, and confirm that exactly one page stays active after each click.